The ball and power-up code is full of throwaway locals that only hand a value on to the next line, such as a loaded sprite, a normalized velocity or a component lookup. They add noise around simple assignments. I want them inlined so the code reads directly, with behaviour left exactly as it is.

In BallController the speed floor check copies `rigidbody2D.velocity.normalized` into `tempVel` and then multiplies it by `speed`. The paddle-collision branch loads the "paddle gun" sprite into `sp` and only then assigns it to the child SpriteRenderer. Each of these locals is used exactly once, right after it is declared. Inlining them keeps the order of evaluation the same. The normalized vector is still computed before the assignment, and the sprite is still loaded before `RemoveAllPower` runs. I'm leaving the `Resources.Load(..., typeof(Sprite)) as Sprite` form here as it is and not switching it to the generic overload, so the change stays a pure restructuring.

The same pattern appears in LevelManager.RemoveAllPower and across Power. That covers the sprite loads for long, gun, laser and plain paddle, plus the `BallController b` lookup in ApplySlowPower and RemoveSlowPower. I'll clean those up at the same time so all the files match. Nothing new needs testing. Play checks should confirm that slow still sets the speed to 2 and then 3, and that the sprites still swap when a power is applied or removed.